Scripts that play sound effects currently have to refer to SFX cues by bare numeric ids, which is hard to read and easy to get wrong. We want the cues that scripts play by name (pass loop, cloud touched, power up, pause and so on) to be referable by readable names.

SoundManager_01 already declares a small enum for the sound categories, BGM and SFX, next to its CriAtom reference and the audio source prefab. It has nothing that names individual SFX cues, so any caller that plays, for example, the pause or damaged sound probably passes a raw integer. These numbers are not contiguous (1, 2, 3, then 9, 11, 12 and so on), which makes raw literals especially error-prone.

I'll add a nested public enum, SEType, inside SoundManager_01 beside the existing category enum. Each member gets an explicit value equal to its cue id rather than relying on implicit ordering, because the ids have gaps and must match the cue sheet exactly. Keeping it nested ties the names to the manager that plays them. Callers and the code-built scenes probably need updating to use these names, and the play methods may need to accept the enum or an int cast from it. A test should pin each member's numeric value, e.g. SE_PAUSE_F is 20 and SE_PASS is 18.